The web UI project's code files carry stale and incorrect using directives. Some import namespaces nothing in the file uses. Others name types such as GridColumn, ContentContainer, XmlKeyedSection and Core as if they were namespaces. The project should compile cleanly without these directive errors and clutter, and behaviour should stay the same.

This file in Dravobex.ContentCentral.WebUI.CaptureNew imports several namespaces I believe it no longer draws on: TitledListGroup, MaterialDesign.Resources, WebServices_DataContracts, TransFilterEdit, QueryHelpers and BusinessObjects.Enums. Elsewhere the same sweep turns imports of types into using static, because a plain using can only name a namespace. It also adds aliases, such as OnDemandComboBox and Core, where a namespace and a type share a name. Here no such conversion seems needed. The fix is just to delete the unused lines, which is the least risky option and does not hide a real dependency behind an alias.

The edge case is an extension method or a type resolved only through one of those namespaces. If I delete the wrong using, the build will not always catch it, so I still need to check each removal against the full file. No runtime behaviour should change. The test is a clean build of the project with no new errors and unchanged page behaviour, rather than any new unit test.